The system schemes view model keeps watching the project for parameter changes the whole time its window is open. It should re-check the parameter list only when the user returns to the window, so the selection and the notes about a parameter being kept, back in the project or removed come together at that moment.

The view model's `WatchMode` property returns `WatchMode.WatchWindow`, which probably makes the host re-run the parameter reload for as long as the window stays open. I want it to return `WatchMode.OnReturn` so the reload happens when the user comes back to the window. The reload itself stays the same: it asks `_parameterChoice.Next` what happened to the previously selected parameter and picks a parameter and a note from the answer. The outcome names of that step are changing elsewhere, so the switch has to follow. `Followed` becomes `Kept`, `Recovered` becomes `Returned` and `Lost` becomes `Replaced`. The branch bodies do not change.

The edge cases stay where they were. On the kept and returned branches, `First` relies on the id being in the new list. On the replaced branch, `_parameter` may be null when the project has no parameters, and the note handles that. The comments inside the switch still use the old outcome names and need updating. Other users of `ChoiceStep` and `WatchMode` probably need a look too. A test should check that each of the three outcomes leads to the same selection and note text as before, and that the view model reports `OnReturn`.